ElapsedEventArgs carries a SignalTime taken from DateTime.Now. For a timer built on monotonic timing, that wall-clock stamp is misleading and costs a clock read on every tick. The event args should carry only the interval count, so handlers rely on the count.

Today ElapsedEventArgs keeps a DateTime signalTime and an int intervalCount. It exposes SignalTime next to IntervalCount, and the timer builds it with DateTime.Now on every firing. That wall-clock value has nothing to do with the monotonic scheduling. It can jump when the system clock changes. It also adds a DateTime.Now call on each tick. I could keep the property and fill it from a monotonic source instead. But a DateTime from that source would still look like wall-clock time and mislead readers. Dropping the field, the property and the constructor parameter is cleaner.

The constructor goes down to one int parameter, so every call site has to change. The raise site in the timer then passes only intervalCount. Any handler that reads SignalTime breaks at compile time. Those handlers still need a look, and each one should take DateTime.Now itself if it really needs a wall-clock time. A test should check that Elapsed handlers receive IntervalCount values that increase by one per firing.